Button positions read from the XML layout come out wrong or get ignored on machines whose regional settings use a comma as the decimal separator. ButtonX and ButtonY should be read with a dot as the decimal separator, like every other XML number, whatever the system locale.

HandleButtonInXML walks the button node's attributes. For ButtonX and ButtonY it passes the raw attribute text to Delphi.StrToFloatDef, falling back to the button's current X or Y. That helper probably follows the current culture. On a comma-decimal locale, "12.5" either fails to parse, so the button silently keeps its old position, or parses to the wrong value. The XML is written with dots, so the result depends on the machine reading the file, not on the file. I'll switch both coordinates to XmlUtilities.ReadNumericAttributeValueDef, passing the node and the attribute name and the same current-value default. That reuses the project's existing XML number reader rather than adding a culture argument at this one call site. I still need to check that the helper is culture-invariant and returns the default on bad input.

The unparsable-keeps-position behaviour has to stay, and I'll update the doc comment to say that the dot is the decimal separator. The boolean handling is untouched. Since the helper looks the attribute up by name on ANode, it reads the same value the loop already has. A test should run under a comma-decimal culture such as de-DE, load ButtonX="12.5", and expect 12.5. It should also check that non-numeric text leaves X and Y unchanged.